In the gallery's help overlay, a right click should close only the help page and leave the player in the gallery. Today the gallery still reacts to input while help is open, so a right click can act on the gallery underneath as well as on help.

HelpControl's Show and Hide toggle the object and isShow, and Show also calls DataDraw, so nothing tells the gallery that help is on top. The gallery's input stays live, and a right click meant to dismiss help probably also reaches the gallery and takes it back a step. The existing test hides the help page through ExtraControl/Help/HideButton, so it never exercises this. I add OnShow and OnHide events to HelpControl and invoke them from Show and Hide. In the scene builder I wire them to CoreModalControl.Instance.setLock: setLock(false) on show and setLock(true) on hide. That should lock the gallery while help is up and unlock it afterwards, but I still need to check which way setLock's argument works.

This keeps the help control generic, rather than having HelpControl know about the modal control. Locking the gallery could also block help's own buttons, such as PageObject2/Next. So I give ExtraControl/Help its own Canvas and GraphicRaycaster, which should let it keep taking clicks. The test pages through help as before, then presses Mouse1 and waits. It checks that help is gone, that Host.Ready() holds, and that modalStack[0] is still named ExtraControl.